The FieldSelectionOwnerState constructor takes parameter names that describe the text field as "legacy" and the owner as a "key". Those names no longer fit how the field is used. Rename them so they say what each one means, so call sites read clearly and new owners are easier to wire up.

Right now this business object builds its FieldSelectionOwnerState lazily with the arguments allowRetainedLegacy, getOwnerKey, isAdded, getLegacyText and setLegacyText, plus readRevision, hasStructuredHeader and writeHeader. The base.FieldText value is not really legacy data any more. It is a projection of the structured selection that we read and write back. The true flag means the state is staged, not that legacy text is kept. So I am renaming the constructor parameters to staged, id, isNew, readProjection and writeProjection.

Because the call uses named arguments, every caller has to change along with the constructor. Other owners that build this state probably need the same update, and I will search for every construction site. The lambdas themselves stay the same: Id, es.IsAdded, and reading and writing base.FieldText. So behaviour should not change, and the existing tests should pass unchanged. A compile across all projects is the main thing to check.